The "no rows" error from BancoDados is tested under a different enum member name in nearly every repository and form. Here it is NenhumRegistroTabela, elsewhere SemRegistro, SemDados, enmBaseVazia, or even _23. Callers should all recognise the same no-record condition by one agreed name, so an empty query reliably becomes an empty list, or the intended message, everywhere.

In this repository both overloads catch BancoDados.ExcecaoBancoDados. When ex.Codigo equals enmCodigoExecao.NenhumRegistroTabela they return an empty List(Of basNotaFiscalDocumento). Any other code is rethrown as a plain Exception with "code - message". The no-rows case is real. The trouble is the member it tests against, because each caller picked its own. Elsewhere the same meaning is spelled SemRegistro, SemDados, enmBaseVazia, ConsultaNaoRetornouValor, _23, and more. Whether these all share one numeric value still needs checking in the enum. Any that differ mean some callers currently miss the empty case and throw instead.

The fix is to compare against RegistroNaoEncontrado in both places. The same member is being adopted across the other repositories and forms. I keep the control flow exactly as it is: an empty list for no rows, and the rethrow for anything else. Keeping the old names as aliases would preserve the drift, so I don't. The remaining old member names should probably be found and dropped from the enum. A test should make the data layer raise RegistroNaoEncontrado and expect an empty list from both overloads. It should also check that any other code still surfaces as "code - message".